The property load/save code has accumulated clutter that makes it harder to read and maintain. Boolean expressions are written redundantly: a comparison is wrapped in a conditional that yields true or false, and a flag is compared to true before being tested. SaveProperty declares a file stream that is never opened but is still checked and closed in cleanup. The writer that produces the final file has a meaningless name. Tidy these spots so the code says plainly what it does. Behaviour must stay exactly the same, including which values turn the save-map flag on.

In AssignVariable, saveMapFlag comes from comparing the trimmed propertyList[9,2] to "true", and that comparison is then fed through a conditional returning true or false. The comparison already yields the bool, so I can assign it directly. The comment above it says only the exact lowercase "true" turns the flag on. I keep the ordinal == check and do not switch to bool.Parse or a case-insensitive compare, because either would change which settings files enable the flag. In AssignPropertyValue, the expression saveMapFlag==true?"true":"false" becomes saveMapFlag?"true":"false". I keep the lowercase literals rather than calling ToString(), which would write "True", and the loader would then read that back as false.

In SaveProperty, the local fileStream is declared as null and closed in the finally block under a null check. Within this method, as far as I can see, nothing ever assigns it, so I drop the declaration and the cleanup line. The writer named s9 opens propertyPath with UTF8 after the delete. I rename it fileWriter so it reads differently from streamWriter, which writes to the memory stream. It is a rename only. The delete, the code page 949 decode of the buffer, the Write, the Flush and the Close stay as they are. I am not trying to fix anything else in this method here, for example the fact that fileWriter is still not closed if Write throws.

Nothing outside this file depends on these locals, so nothing else has to change. A test should check that a property value of "true", with or without surrounding whitespace, loads as true, and that "True", "TRUE" and "false" all load as false. It should also check that saving writes the lowercase strings and that a save followed by a reload keeps the flag's value.